The waveform reduction routine in the CalculationModule works, but its local names are hard to follow. The per-bucket array is called `erg`, the sample buffer is `_values` (an underscore prefix that reads like a field), and the output list is `cal`. Anyone reading or reviewing the min/max bucketing logic has to work out what each one holds. I'd like these locals to have plain, descriptive names that say what they contain. Behaviour, output order and the method's signature should stay exactly as they are. This is purely a readability cleanup.

The method works out a bucket width from `length / count` and allocates one `ReducedPoint` per bucket. It then reads the whole waveform into a local array through `GetSamples`, whatever range is asked for. A `Parallel.For` fills each bucket with entry, min, max and exit values and a time. Buckets whose indices fall outside the sample data get a NaN time. A sequential pass then turns every bucket with a valid time into up to four `Point`s and returns that list.

Nothing here is functionally wrong. The problem is naming. `erg` is an opaque abbreviation. `_values` uses the underscore prefix that usually marks a field, so a reader could easily think the parallel lambda is touching shared instance state when it only captures a local. `cal` says nothing about the points it collects. I'll rename them to `buckets`, `values` and `points`, because those say what each one holds: one reduced record per interval, the raw samples, and the output points.

I'm only renaming. The bounds check stays exactly as it is, with `index0 >= values.Length` but `index1 > values.Length`. So does the inner loop from `index0` up to but not including `index1`, and so do the equality checks that decide whether Min, Max and Exit each add a point. It's tempting to tidy the full-waveform read while I'm here, since the existing comment flags it, but that would change memory and behaviour, so it belongs in a separate change. All three names are locals inside this method, so nothing outside the file should need updating. I should still check that the new `values` and `points` don't shadow a field or property of the same name in the class. If one exists, the lambda would quietly bind to the local, which is the intent, but it's better to avoid the confusion altogether.

Behaviour should be identical, so any existing tests of the reduction should pass unchanged. If none exist, a good test would run a known sample buffer through the method and pin down the exact sequence of points. That sequence covers entry, min, max and exit per bucket, skipped duplicates, and out-of-range buckets being left out, so the refactor can be proven neutral.